When a processing pass is running, either started by hand or by the daily schedule, the timers can fire again before the pass finishes. That starts a second, overlapping pass on top of the first and reuses the same worker thread fields and wait event. Also, if the user stops the service partway through a pass, the remaining jobs (sending, receiving, importing, uploading) still launch one after another. A pass should never overlap with itself, and stopping the service should keep any job that has not started yet from starting.

Right now the manual start handler sets the cursor, enables timer1, sets Constants.StartService to true and then calls the service helpers in turn. The scheduled path in timer2_Tick does the same thing with timer2 once the clock reaches the configured time. Each helper, such as EntSendService, EntRecvService, EntImpService, CusSendService, EpTrnSendService, UpRelationService and UpFTPService, creates a new ManualResetEvent in m_RetEvent, stores a new thread in one of the newThreadN fields and starts it. Nothing marks that a pass is in progress, and none of the helpers checks whether the service is still meant to be running.

The overlap comes from the timers. They are WinForms timers and tick on the UI thread. The pass waits on worker threads from that same thread, and timer1_Tick itself loops on newThread1.IsAlive. So the wait probably pumps messages somewhere, which lets a tick run in the middle of a pass. A re-entrant timer2_Tick can start a whole second pass. A re-entrant timer1_Tick starts polling threads whose fields are being replaced underneath it. Either way m_RetEvent and the thread fields get overwritten while the outer pass still relies on them.

I'll add a plain bool, m_InPass, on the form. Both pass bodies set it to true at the top of their try block and clear it in a finally block, so an exception reported through ShowErrMessage cannot leave it stuck. Both timer handlers return at once while it is set. I'm not using a lock or Monitor because everything here runs on the UI thread. The danger is re-entry on the same thread, and a Monitor would let the same thread straight back in. A simple flag checked at entry is what actually blocks this. I'm also not switching the timers off and on again, because the pass already sets timer1.Enabled and timer2.Enabled itself, and mixing that with a guard would make the state harder to follow.

For stopping, each service helper returns at the start if Constants.StartService is false. The stop action probably clears that flag, so once the user stops, any job later in the sequence is skipped instead of started. A job that is already running is not interrupted by this check. That stays the job of whatever stop and abort logic exists now, and I should check that the stop handler really does clear Constants.StartService and does not rely on the timers to do it.

There are edge cases. A skipped tick is simply lost, so the scheduled branch must still match on a later tick. I need to check that its time window is wider than a single tick, or the guard could cause a scheduled run to be missed. Also, the finally block clears m_InPass even when a pass was aborted early, which is what I want. And because the flag is set inside try, an exception thrown by the cursor or timer setup still reaches the finally block.

A test should start a pass and fire both tick handlers while it runs. It should show that no new threads or events are created and that m_RetEvent keeps the same instance. It should also clear Constants.StartService between two helper calls and confirm that the later helpers start no thread. Finally, it should force an exception inside a pass and check that m_InPass is false afterwards, so the timers work normally again.